The printer selection form imports both System.IO and the project's own PocketPC.Intersoft.IO namespaces. Unqualified type names in the form can then resolve ambiguously or to the wrong namespace, which probably makes the build fragile whenever either namespace gains a same-named type. The form should refer to System types unambiguously while behaving exactly as it does now. The printer file must still be opened so that a missing file is created and a device with no printers shows an empty list rather than an error.

The form imports PocketPC.Intersoft.IO, PocketPC.Intersoft.IO.CRs232 and System.IO side by side. The only thing it seems to need from System.IO is FileMode, passed as FileMode.OpenOrCreate to tblImpresora.AbrirFichero. It does this in the initial list load and again in three places that rebuild a CImpresoraData after filling drImpresora from the dialog. With two IO namespaces in scope, any simple name that exists in both becomes ambiguous. Name lookup also depends on what each namespace happens to contain, which is probably the source of the trouble.

I plan to drop the System.IO import and write System.IO.FileMode.OpenOrCreate at each of the four call sites. Keeping the import and qualifying the project namespace would be the other option, but this file leans on the PocketPC.Intersoft.IO types much more, including CRs232. Qualifying the one System enum keeps the change small and leaves those names short. An import alias would also work. Full qualification is clearer for four uses, though, and it adds nothing new to the file's namespace scope.

The file mode value does not change, so the existing comment still holds: OpenOrCreate creates the missing file and an empty device yields an empty list. I still need to look for any other unqualified System.IO type in this form, such as File, Path or Stream, because removing the import would break those. A useful check is that the project builds. Opening the form with no printer file present should still show an empty list, and adding or editing a printer should still persist it.